Ticking or clearing one of the twelve card check boxes on the LED root panel does nothing today. It should switch the matching LED pin on or off on the hub shown in the right panel. Hubs not yet connected, such as after opening a project, should also respond.

In the checkbox handler, the switch matches the names cbNo0 through cbNo11, but every case falls through to a bare break, so the click is ignored. The pin number is already encoded in the name, so I can parse the suffix after "cbNo" and skip a twelve-entry lookup. The target hub is the one whose id the RightFloatingWindowViewModel exposes as ShowDeviceId. I fetch its LedHubController from ProjectManager and ask it to set that pin. I use IsChecked == true so that a null state counts as off. Null-conditional calls cover a missing view model or controller.

The controller currently discards the device that ConnectLED returns, so it also has to keep that device. Its new pin method reconnects lazily from the hub object's stored credentials. If that connection fails, it sends nothing. The service method sets the native pin and updates LedPin only when the index is below the pin count. A test should check that cbNo3 drives pin 3 with the right state, and that an unconnected hub is connected first.